On the visitor search details page, the permission letter preview and the permission letter link disagree. The preview is served from a file named with the registration number's slashes turned into underscores, while the link points at the letter stored under the registration number as written. Staff can end up seeing no letter, or a different one, depending on which they open. Both should show the same stored letter. Also, the edit-details popup accepts an empty name, a malformed email or a short mobile number whenever the browser's own checks are skipped. The server should refuse these and leave the booking unchanged.

The letter preview goes through get_pdf_perm_ltr, which calls Get_Photo.Serve with the "perm_ltr_" prefix. Serve builds the path from Session["Sn_RegNo"] and replaces every '/' with '_', which is right for the photo and document files but not for the letter. Search.aspx links the letter by the registration number as written, so a number like RB/… points into a perm_ltr_RB folder. I could change the page's link to use underscores instead. But the stored letters probably sit under the written number, and the link is the path that already reaches them, so I bring the handler in line with the link. I give Serve an optional separator parameter that defaults to '_', so the photo and document handlers behave exactly as before, and the letter handler passes '/'. I also update its summary to say it serves the file Search.aspx links.

The test has to store the letter the way it really lives: it creates the perm_ltr_RB folder and writes perm_ltr_<reg>.pdf with the slash kept. It then fetches both the imp_temp_perm_ltr src and the lnk_perm_ltr href, and each must return the same letter text. The photo and document keep their underscore names, and the test still checks both.

For the popup, the validators seem to act only in the browser, so the update handler needs to check validity on the server before it saves anything. Since the test browser runs no script, posting an empty name, "not-an-email" and "12" through btnUpdate shows what the server does on its own. The test should assert that "Updated Successfully" does not appear and that name, email and mob_no in visitor_request, or visitor_request_museum when museum is set, are unchanged. It then reopens the popup through lnk_name before the valid edit continues.